Clicking a result in the search tray stops selecting its match once the caret or selection has moved elsewhere, for example after Go To Line. Separately, after Replace All edits several scripts at once, the search tray keeps listing matches that no longer exist. Both leave search results unreliable. Clicking a result should always select that match, and the tray should drop stale results after a replace.

`GotoFind` in the Monaco edit context looks up the clicked match by searching for the current selected text (`GetSelectedText()`). That works only while the last match is still selected. After Go To Line the selection is gone, so no match at the clicked position is found. The match really belongs to the criteria last given to `Find`, so I will store those criteria in `Find` and search with them in `GotoFind`. I keep the selected-text search as a fallback for when `Find` has not been called yet. Re-deriving the criteria from the tray would need more plumbing, and the edit context already sees every `Find` call.

The stale results come from the tray's fast-refresh path. It refreshes only the script named by the change (`Refresh(rce, id)`). A Replace All across scripts probably arrives as one batched change that names only the last script, so the other scripts keep their old results. Refreshing the whole tray there is simpler than working out every edited script, and the cost is acceptable.

The test should run Go To Line to line 1, click "1:1 foo", and assert that "foo" is selected with the caret at (1, 4). After Replace All it should wait for the tray and check that "1:6 foo", "1:1 foo" and "2:7 foo" are gone. The click leaves the line 1 match selected, so Replace Next now replaces that one. The undo expectation therefore becomes "bar = 1\nprint(foo)\n".